The generated relation classes in the DAL, such as the NguoiDonDangKy relations to DonDangKy and Nguoi, cast every field returned by EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. The cast ties the relation code to one concrete field type, so it is brittle if the factory's return type or the framework version changes. Relations should be built from what the factory returns, directly and uniformly across all relation classes.

Each relation property builds a ManyToOne EntityRelation. It pairs the primary-key field of the PK-side entity with the foreign-key field of the NguoiDonDangKy side, for example DonDangKyFieldIndex.DonDangKyId with NguoiDonDangKyFieldIndex.DonDangKyId. Both arguments are wrapped in an explicit (EntityField2) cast. If the factory returns an interface or another concrete type, the cast either fails to compile or throws an InvalidCastException at runtime. Either way it couples the code to one implementation without need.

The fix is to drop the casts and hand the factory's result straight to AddEntityFieldPair. This probably depends on AddEntityFieldPair accepting whatever EntityFieldFactory.Create returns, so I still need to check that the overload resolves without the cast. I could instead switch to the static field accessors, as DangKyCongTrinhFields.NguoiId already is in another relation class. But that adds a second style, and the factory call already names the index explicitly. The smallest consistent change is to keep the factory calls and lose the casts. The inheritance info setup and relation names stay as they are.

The same pattern appears in many sibling relation classes, including DangKyCongTrinh, DangKyRung and DangKyThua, so they all have to change together or the project will be mixed. A test should build each relation and confirm it compiles. It should also confirm that the field pair still links the right PK and FK fields, so that prefetching NguoiDonDangKy with its DonDangKy and Nguoi returns the same rows as before.